When the admin options screen saves progress, the comma-separated key list ends with a trailing comma, so the loop also handles an empty key and the saved string gets a bogus entry. Only the real PlayerPrefs keys should be saved.

The key list in datosPlayerPrefs is a literal that ends with a comma after ppPowerTrans. A plain Split(',') on it returns a last element that is an empty string. The foreach then treats that empty string like a real key: it probably reads ObscuredPrefs.GetInt(""), which gives 0, and appends an extra ":0,"-style fragment to datosGuardados. Whatever parses that string later would then meet an entry with no name.

I could drop the trailing comma from the literal, but the comment above describes each key as a "key:value," fragment, so the comma-terminated style looks deliberate and is easy to bring back when someone adds a key. Splitting with StringSplitOptions.RemoveEmptyEntries handles the trailing comma and any doubled comma too. That option lives in System, so I need to check that the file has a using System directive. A test should confirm the result holds exactly the eight listed keys and no empty one.